Dates should look the same throughout the app. Photo group headings currently show both the creation date and time of the group's first photo, while the expiry labels show only a date. Every caller should show the plain date without having to ask for the date-only format.

The expiry text in this presenter calls ToLocaleFormattedDateString(withTime: false) in two places. One is the "Expires on … [exp]" branch. The other is the plain "Expires on …" branch, which the comment marks as the trial case. Another presenter has the same bracketed branch. The photo adapter is the only caller I know of that passes withTime: true, for its day headings. Because the flag is passed explicitly at each call site, the format can differ between screens. I want date-only to be the single behaviour, so I am making the helper produce date-only output by default and calling it with no argument everywhere. I am not keeping the flag and only changing the adapter, because then every future caller would still have to choose.

The expiry strings should come out exactly as they do now, and the adapter headings lose their time. I am updating the adapter comment to match, and removing the using directives for Core.Data and Core.Helpers that it no longer appears to need. The helper itself and any other callers still need a look, since some may still pass withTime. A test should check that the expiry labels stay date-only and unchanged, with and without the bracketed suffix. It should also check that a heading for photos taken at different times on the same day shows only that day's date.